The ExportValidator methods that sort the anonymised STA, LEG, RAPSS and ANO files and the MED file with Trific have names like RunStatusCheck, ConvertLegacyFile or CheckWithSource. These names do not say what the methods do, which makes the migration code and the tests misleading. Each method should be named after the file it sorts, and callers, tests and comments should match.

RunStatusCheck writes a Trific script and calls the native "trific" entry point through a P/Invoke named NativeQueryFileSizes. It returns false and shows a message box when the reject size is non-zero. The other methods follow the same pattern for LEG, RAPSS, ANO and MED, and their names hide this. I am giving each one a name of the form Sort<X>File, plus WriteStaScript and WriteLegScript for the script writers, and I am renaming the extern to Trific. Keeping the old names and adding wrappers would leave two vocabularies in place, so I am renaming outright. While I am in there, I am inlining the `message` locals, which only held the message box text, into the MessageBox.Show calls and writing 0ul instead of 0x0ul. Behaviour stays the same.

Every call site has to follow: the migration code that checks each result, PrepareFile, the string-table comments that label groups by method name, and TriTests. The tests keep checking the same things. On success, the sorted key order must come out as expected. On rejected lines, the method must return false with a single "erreurs relevées pendant le tri" box.